The adapter wrapper reports its running interface by searching the system's network interfaces for one whose description matches. That lookup can find the wrong adapter or none at all, even though the wrapper already holds the adapter's own WMI record. The running interface should come from that same WMI adapter. It should be absent only when the adapter is disabled or missing, and should report that adapter's description, connection name, link state and MAC address.

Today `ManagedAdapter` calls `NetworkInterface.GetAllNetworkInterfaces()` and returns the first entry whose `Description` equals `description ?? adaptername`. The `adapter` field already holds the Win32_NetworkAdapter object, but this lookup ignores it. So the answer depends on a second enumeration agreeing with WMI on the exact description text. When the strings differ, or two adapters share a description, the property returns the wrong interface or null. Matching harder on names would still be guessing. I'd rather wrap the WMI object directly: return null when `adapter` is null or `NetEnabled` is false, and otherwise return a small `NetworkInterface` subclass backed by it.

The subclass maps `Description`, `NetConnectionID` as `Name`, and `NetConnectionStatus` (2 is Up, anything else is Down). The MAC address is parsed after stripping colons and dashes. Edge cases: a null status converts to 0 and reads as Down. A null MAC becomes an empty string, and I need to confirm how `PhysicalAddress.Parse` handles that. Other `NetworkInterface` members are not overridden, so callers that use them (IP properties, speed) still need a look. A test should pin down null for a disabled adapter, the Up/Down mapping, and MAC parsing with either separator. Separately, the `WatchMediaConnect` setter also needs to store its new value.